AIFF files with an odd-sized chunk are handled wrongly. The chunk walk ignores the pad byte that follows any odd-sized chunk, so it loses alignment with the next chunk header. Copied odd-sized chunks are also written without their pad byte, which leaves the output misaligned. Chunk scanning and copying should respect the even-byte padding rule so that these files read and write correctly.

Both AIFF loops here advance the position by the declared size only: `index1 += AIFchunkSize` in the scan and `index1 += aifChunkSize` in the copy. In AIFF, as in RIFF, an odd-sized chunk is followed by a pad byte that the size does not count. After such a chunk the next header is therefore read one byte early, and every later chunk name and size is garbage. The old comment in the copy path even notes that no pad byte is added after an odd SSND chunk. On the writing side, copying an odd chunk verbatim leaves the output stream at an odd offset, so the next chunk we emit is misaligned.

My fix advances by size plus size % 2 and then explicitly seeks the reader to `index1`. I seek rather than trust the stream position because the loop may have read only part of a chunk, or skipped it. On output, I check whether `bwriter.BaseStream.Position` is odd after the copy and write one zero byte if so. This also covers the SSND branch, so I drop that comment. The termination check `index1 >= AIFSize` still ends the loop when a final chunk is truncated. The sibling writers need the same treatment, plus big-endian size rewrites for AIFF. Tests should cover an odd-sized chunk that sits before SSND: the chunk after it must still be found, and the output must contain the pad byte.